When a user opens Tax Query, Declaration System, or Online Customer from the quick-declaration area, only that area's child view changes. The "Even More" section stays on its old view. Opening one of these three features should also switch the Even More section to the matching view, so the two stay in step.

Today the TaxQuery, DeclarationSystemCommand and OnlineCustomer commands each create a RelayCommand. Its only action is to set QuickDeclarationChild to the matching singleton: TaxViewModel.instance, DeclarationSystemViewModel.instance or OnlineCustomerViewModel.instance. EvenMoreViewModel is never told about the change, so its own state stays behind. EvenMoreViewModel.instance probably already exposes commands with matching names, TaxQuery, DeclarationSystem and OnlineCustomer, that do its half of the switch.

I could copy whatever state those commands set straight into this class. Instead I'll call EvenMoreViewModel.instance's existing command with Execute(null) right after setting QuickDeclarationChild. That keeps the logic in one place, so any later change to how Even More switches views is picked up here too. I still need to check that those commands take no parameter and do not call back into this view model, or we could loop. No other file needs to change. A test should check that after running each of the three commands, both QuickDeclarationChild and the Even More state point at the matching view.